The coaster's layout-to-park scale of 16 is typed in by hand in several places: the track transform, the support scale, and the station ground lookup in the supports builder. Changing it in one place quietly misaligns supports and rails. The scale should be defined once so every use stays in agreement.

Right now the track GameObject gets localScale Vector3.one * 16f. A few lines later a local float scale is set to 16f, with a comment saying it must match the track's scale so the supports line up with the rails. The supports builder also divides layout.StationExit by 16f to find m_GroundY, the height that girt levels are counted from. These three numbers are tied together only by that comment. If one is edited and the others are not, the supports drift away from the track and the girt lines are measured from the wrong ground point.

I will put a single Scale constant on CoasterLayout and use it in all three places, since the layout is what these metres belong to. I considered adding a local constant in this file, but the supports file needs the same value, so one shared definition on the layout fits better. The value stays 16, so output should not change. The old comment naming 16 should probably be reworded or removed. I still need to search the project for any other literal 16 that depends on this scale. A test should check that supports meet the rails at the track's scale and that m_GroundY matches ground height at the station exit.